The size-selection handling in the CRM view code is hard to follow because its per-slot fields are named m_ssss1 through m_ssss6, with a matching local called ssss. A related dialog tracks its running quantity in a field called kkk. These names say nothing about what they hold: the size string chosen in each of the six size combo boxes, and the summed selection quantity. Future readers and maintainers need these to read as what they are. Behaviour must not change at all. Every slot has to keep storing and matching sizes exactly as it does now.

In this handler, the selection from the combo box that raised the event is copied to each of comboBoxSize1 through comboBoxSize6. A box is only updated when its Tag string equals the tag and it is Visible. When the box then has a non-null SelectedValue, the handler casts it to EnvSizes and stores Size.ToString() in the matching m_ssssN field. Elsewhere, code that handles a new entry picks one of those fields into a local named ssss, using the combo box's Name. It then finds the EnvSizes item whose Size equals it. So each field is simply the last size selected for that slot. The cryptic name is the only problem, and m_selected_sizeN says what the field holds.

I am keeping the six separate fields and only renaming them. The repeated if-blocks and the Name-based if/else chain do suggest folding them into an array or dictionary keyed by combo box. But that would change structure and control flow in a change meant to be purely about readability. It would also make review harder. A plain rename keeps every condition, cast and assignment identical, so the meaning cannot drift. I keep the numbering in the new names so each field still lines up with its combo box.

A rename has to reach every use, or the build breaks. That covers the six declarations with their "" initializers, the six assignments in this selection handler, and the lookup chain along with its local. The local becomes selected_size, and the Where(p => p.Size == ...) filter has to use the new local. The lookup chain has a final else branch that falls back to slot 6. It must still read the slot-6 field. In AddSOMDialog11 I am also renaming kkk to selected_qty. It is seeded from SELQty, gets each selected row's Circulation added to it, and is passed to OnSelectionDone. That is the same kind of unclear name and worth fixing in the same pass.

Nothing behavioural should change, so a test does not need new assertions. A useful check is that picking a size in one visible combo box still restores the same EnvSizes item for the matching slot on a new entry. The dialog should still report SELQty plus the summed circulation of the selected rows.